The data service classes in Fenvalix.DataService are full of tiny methods that declare a throwaway local, such as a list, an ObservableCollection, a null view model or a new RESEARCHER, and then return it on the next line. Many of these are stub implementations that just hand back an empty collection or null. The pattern adds noise, draws analyzer warnings about redundant locals, and makes real logic harder to find when reading the file. I want these methods to return their value directly. Every method's return type, returned value and side effects must stay exactly as they are today.

This file holds a long run of methods that exist mainly to satisfy an interface. CreateNewResearchObjective and CreateNewTask give back null. GetObjectivesByProject, GetTasksByObjective and GetTasksBySourceID give back empty lists. RoleList, StandardRoleList, ListValueList and the other content-list methods give back empty ObservableCollections. The tree-map count methods give back empty lists of TreeMapInfoModel. Each one does its work in two steps: it assigns the value to a local named objective, task, ilist, ti, navList or similar, then returns that local. None of these locals is read again, passed anywhere or mutated, so each is pure ceremony.

The fix is to return the expression directly: return null, return new List<...>(), return new ObservableCollection<...>(). A few methods do real setup first. The nav-tree builders build a NavTreeModel called nav. The doc-type and table-name lookups build a C3DOCTYPE or TABLENAMELOOKUP with object initializers. I keep those initializers as named locals, because they carry several property assignments and read better that way. Only the wrapping collection stops being a variable, so the methods return new List<NavTreeModel> { nav } and the equivalent for c3d and tnl. GetRepositoryVM returns new REPOSITORYVM(new REPOSITORY()) directly. GetCurrentResearcher and FillLayoutTreeModel return fresh instances. The other option is to switch these one-liners to expression-bodied members. That is a bigger stylistic change and would mix two kinds of edit, so I stay with plain return statements inside the existing braces.

The one behavioural point to watch is allocation and identity. Callers get a new instance on every call, exactly as before, because the new expression still runs on every call. The local never cached anything. The declared return types are unchanged as well. GetSourceTemplatesList is declared as IEnumerable<IndexedNameListItem> and still builds an ObservableCollection, so any caller that casts the result keeps working. For the null-returning methods, returning null directly is the same as returning a null-initialized variable. I must not touch the parameters either. projectID, immediateSave, infotypecode and the rest stay in the signatures even though these bodies ignore them, because the interface requires them.

The same redundancy shows up in sibling files, and I fix it the same way there. In the class that calls GetDataAccess(), the map-count methods return SubjectCountData(200), SourceCountData(200), ReposCountData(200), ProjectCountData(200) and InfoRecCountData(300) directly. The explanatory comments about the fixed 200 limit and the ignored level argument stay as they are. The virtual Get*LinkDetails methods that return empty DetailSummaryModel collections get the same treatment. Other files in the namespace probably carry the pattern too and still need a look, but the rule is the same: remove only a local that is assigned once and returned immediately, and leave anything that is modified in between.

I avoid reformatting, reordering or renaming anything else, so the edit stays easy to review as a mechanical cleanup. Regions, summary comments and the empty-bodied void methods such as ChangeOfSourceType and UpdateCustomColumnSet remain untouched.

For tests, the behaviour to pin down is what each method returns. CreateNewResearchObjective and CreateNewTask return null. The list and collection methods return non-null, empty instances, and two calls return distinct objects. The nav-tree builders return a single-element list whose item has ParentItemID and SortOrder of 0. The C3 doc-type lookup holds one item with ID 0 and ISDOCFIELD false. The table-name lookup holds one item whose TABLENAME is "Document Content". The data-access-backed count methods should still forward the 200 and 300 limits to the data access calls.